AoParameter has three problems when values are saved and loaded. A parameter built from a DateTime keeps only the time of day, so its date is lost. A Double value written with a comma decimal separator is read back with the comma still in it, while Float values are fixed. Writing a parameter with no linked ParameterSet throws. Each of these should round-trip cleanly.

The DateTime constructor stores time.ToLongTimeString(), so only the time-of-day text is kept and the date is gone. I'll store time.ToString() instead. That still formats with the current culture, but it includes both the date and the time. Changing the culture handling is a separate question I'm leaving alone. When a node is read, the comma-to-dot replacement only runs when m_dataType is _DataType.Float, so a Double such as "1,5" keeps its comma and probably fails to parse later. I'm widening the condition to include _DataType.Double and keeping the null check on m_value.

On write, ParameterSet.Id is dereferenced without a check, so an unlinked parameter throws inside the try. The surrounding catch then takes over. I'll guard for null and, when there is no linked ParameterSet, write parentId, which is the id read on load. That keeps the reference the file had, rather than dropping the element or writing an empty value. I still need to confirm parentId is set on every path that builds an instance; if it isn't, it may be null or empty there.

Tests should check that a DateTime parameter keeps its date, that a Double read with "1,5" becomes "1.5", and that writing a parameter loaded with a parent id but no linked set emits that id without throwing.